When the options menu collapses, the "more games" button is hidden and its horizontal position is reset to 0. Its vertical and depth position come out wrong whenever the menu is not at the world origin. The button should keep its own local y and z, so it reappears where it belongs.

When the menu collapses, the code hides the more-games button with EnableMoreGamesButton(0). It then sets the button's RectTransform localPosition to a new vector. That vector has x = 0, but its y and z come from the transform's world `position`. This mixes two coordinate spaces. Whenever the parent hierarchy is offset, the world y and z get written back as local values. The button drifts by the parent's offset each time the menu collapses, so it reappears far from its intended spot. The fix is to read y and z from `localPosition` as well. Then only x changes, which is what the comment next to it says it intends.

A test should pin this down with a non-zero parent offset, because at the origin world and local values match and the bug cannot show. A good setup moves the Options Collapse object to (50, 300, 0) and puts the button at local (40, 10, 0). After pressing SetActive(false), the test checks that localPosition is (0, 10, 0) and that the button is inactive.